In the shipping options class, the handling-charges field is declared and initialized using the type name `HandlingCharges`, which is the same as the field's own name. That type is being renamed to the singular `HandlingCharge`, and this class must keep compiling and keep behaving as before.

Right now the class declares a public field `HandlingCharges` of type `HandlingCharges` and assigns it `new HandlingCharges()` in the constructor. When a member has the same name as its type, a plain reference inside the class is ambiguous to a reader, and it can trip up member lookup. The handling-charge type is probably being renamed to `HandlingCharge` elsewhere in the project. I only need to change the declared type and the constructor expression here. I keep the field name `HandlingCharges` because callers probably reference it, and renaming a public field would break them.

The other fields (ORMD, SignatureType, HazMat, PreassignedTrackingNumber, PriorityAlert) stay as they are. Any other places that use the old type name still need a look to confirm they are updated too. A test should build the object and check that `HandlingCharges` is a non-null `HandlingCharge` instance.